The sales mobile module no longer builds cleanly against the reorganised Fennetix common data library, whose repository abstractions now live in a different namespace. It also still carries stale imports. Callers of the document-loading helper want to pass document classes directly instead of building an array first.

This file still imports the repository types through Fennetix.Common.Data.Repositories. That namespace is now Fennetix.Common.Data.Core.Repositories, so the import has to point there. It also imports ERP.DAL.Mobile.ViewModels.CRM. As far as I can tell nothing here uses it, so I drop it. I should still confirm the build does not need it. The same namespace move runs through the sibling view models and builders, so all of them need the same import fix.

CargarDocumentos takes an IUnitOfWork and a string[] of document classes and filters the documentoRep result by them. I'll mark the array as params. Existing callers that pass an array keep working, and new callers can write the classes inline. Overload resolution barely changes, since the method still takes a single array. If a caller passes no classes at all, clasesDoc becomes an empty array instead of being omitted. Whatever filtering uses it should handle that, and I need to check. A test should pin that passing one class gives the same result as passing a one-element array.